The main window's menus only offer "Thêm …" (add) entries for customers, VIP cards, VIP card types and counters (quầy). The edit forms for these records exist, but staff cannot reach them from the main menu. Fixing a customer's phone number or a counter's name therefore has no obvious path. Staff want a "Sửa …" (edit) entry next to each of those add entries. Choosing one should let them pick an existing record and open its edit form with the current values already filled in. Cancelling the pick should open nothing.

Right now the designer for the main form builds the "Khách hàng" dropdown from mnuTheVip, mnuLoaiTheVip, the gift items, the promo-code item and the birthday-reminder item. All of them are add or utility actions. The admin dropdown that holds mnuQuay ("Thêm quầy") is the same: it has no way to edit an existing counter. The edit forms frmkhachhang_sua, frmkhachhang_thevip_sua and frmloaithevip_sua exist, along with a counter edit form. Each needs its key and current values loaded into its text boxes before it is useful, and nothing on the main menu does that loading.

The code-behind side gets four handlers: mnuSuaKhachHang_Click, mnuSuaTheVip_Click, mnuSuaLoaiTheVip_Click and mnuSuaQuay_Click. Each one opens a row picker (frmchondong) over a fixed query, then fills and shows the matching edit form. In the designer I only need to wire those up. For each of the four items I declare a ToolStripMenuItem field, instantiate it in InitializeComponent alongside the other menu items, insert it into the right DropDownItems.AddRange array, and set Name, Text and the Click handler. The Click hookups have to match the handler names exactly, or the form won't compile.

Placement matters more than anything else here. I could collect all the edit actions into a new "Sửa" submenu, but that would pull each edit away from the record it belongs to, and the existing menus are organised by record type. So each edit item sits directly after its add counterpart: mnuSuaTheVip after mnuTheVip, mnuSuaLoaiTheVip after mnuLoaiTheVip, and mnuSuaQuay after mnuQuay in the admin list. The customer dropdown has no "add customer" entry, so mnuSuaKhachHang goes first in it. The captions follow the existing wording: "Sửa khách hàng", "Sửa thẻ VIP khách hàng", "Sửa loại thẻ VIP" and "Sửa quầy". I set up each item's properties inline within the parent's block, the way this file already does for mnuTheVip and mnuQuay, rather than giving each one a separate commented section.

Set Name carefully. The tests locate menu items by their Name string, for example "mnuSuaKhachHang", so Name must equal the field name. A typo there would make the item impossible to find, even though the UI would still look fine. The cancel path is simple: if the picker returns no row, the handler returns before creating any edit form. The designer needs nothing extra for that.

Other pieces have to land at the same time. The row-picker form and its designer need to be added to the project, along with the four handlers. The existing edit tests also change: instead of building the edit form by hand, they should go through the menu. The customer edit form gets its fields from the picked row, including PHAI mapped to the "Nam" checkbox, LUONG into the salary box, and SATISFIED_TYPE into the rating. The handlers and forms carry that mapping, not the designer. I still need to check that the counter handler fills the counter form's field names correctly.

The tests should click through to each new item by name, pick a specific key such as KH101, and assert the prefilled values. For the customer that means name "Lan", gender checkbox unchecked, phone "0911", salary shown as "5,000" and rating 3. They then edit, save, and confirm the database row changed: TENKH, PHAI "Nam", MAQUAN still "Q1", LUONG still 5000, and the new birth date. The VIP card test should cover the same flow, and I'd like a case where the pick is cancelled so that no edit form appears.